The per-character point methods for a text substring are wrong whenever the substring doesn't start at the first character. GetCharacterCenterPoints and the four-corner points method treat the length as an end index, unlike Text, which treats it as a count. The result is wrongly sized arrays and missing or dropped characters. Both methods should return exactly one set of points for each character in the substring, matching Text.

Right now GetCharacterCenterPoints allocates length - startPos points and keeps widths indexes ii where startPos <= ii < length. The four-corner variant does the same with (length - startPos) * 4. The comment already admits this treats length as an end index, while Text treats it as a count. With startPos 0 the two readings agree, which is probably why it went unnoticed. With a nonzero startPos the array comes out short, and characters from index length up to startPos + length are skipped. If length is smaller than startPos, the size goes negative and the allocation throws.

I'll make both methods read length as a count. The arrays get sized length and length * 4, and the filter becomes ii < startPos + length. I could instead redefine length everywhere as an end index, but that would break agreement with Text, which is the contract callers rely on. The ABCpdf14 operations have the identical pattern, and I'm fixing them the same way. A test should use a nonzero startPos. It should assert that the array length equals length (or length * 4), that the first point's X is the center of widths[startPos], and that the last point maps to startPos + length - 1.